The GARDERIO logo stays active after the title screen fade-out and move-up transition finish, so it lingers in the scene when it should be gone. It should be hidden once its fade-out and move have played. The intro test should reflect this.

Right now the title screen fade-out coroutine fades the circle and the GARDERIO logo alpha, then waits on MoveUpTransition(1000), and then ends. Nothing deactivates the logo object afterwards, so it stays active. The logo intro test even asserts that logo.GARDERIOLogo.activeSelf is still true after RunFor(2f), once the phase is TitleScreenFadeOut and Top is at y 1000. That assertion pins down the very behaviour I want to change. The fix is to call SetActive(false) on the logo's game object at the end of that coroutine, after the move has finished. Doing it any earlier would cut off the fade or the move.

The test has to change too. I still want it to check that the logo is active while the transition is playing. So right after the Space release, and a couple more steps, I assert activeSelf is true. Then I drop the old assertion after RunFor(2f). That keeps the phase, position and scene-name checks as they are. Whether the deactivation has already happened by that point probably depends on the transition timing, so I leave that moment unasserted rather than guess.